The Legioner ability's visual effect code is hard to follow because its locals have meaningless names. In the method that spawns the beam effect, the start particle, the end particle and the line object are called things like `cl` and `go`. The animation coroutine cycles textures with a counter called `a`. Anyone reading or changing the effect has to trace each variable back to see what it holds. The locals should be renamed so their roles are clear. How the effect looks and sounds must not change at all.

In `Fx`, one particle is instantiated from `effectSetup.particleStart` and one from `effectSetup.particleEnd`. A bare GameObject gets a LineRenderer, and its two endpoints are set to this transform and the target, both raised by `centr`. It receives `effectSetup.m` as its material and is handed to the `Animate` coroutine. The start particle is placed at this transform and the end particle at the target, and then the audio clip plays. Only `end` has a descriptive name. The start particle is `cl`, which is unclear, and the line holder is `go`. I'll rename them to `start` and `line` so they match `end` and say what they are.

In `Animate`, the counter `a` is incremented and wrapped to 0 when it equals `effectSetup.textures.Length`, then used to index `effectSetup.textures`. The existing comment already explains that it is pre-incremented, so the first texture shown is index 1 when there is more than one texture. I'll rename it `textureIndex` and keep that comment as it is, because the logic does not change. I am deliberately not touching anything else here: the repeated `GetComponent<LineRenderer>()` calls on the new object, the duplicated `centr` vector, and the loop structure all stay. Folding those into cached references would be reasonable, but it goes beyond a naming cleanup and could subtly change behaviour.

All of these are method locals or a coroutine parameter scope, so nothing outside the file refers to them. The one check I need is that `line` as a local in `Fx` does not collide with anything. `Animate` already has a parameter named `line`, but that is a separate scope. No behaviour changes, so there is no new test to write. A quick play-through of the ability should show the same beam, the same particles and the same texture cycling as before.